The game page does not compile: it refers to a free-gift state and a gift-dialog mode by names that the shared enum declarations do not have. It should build again, and still offer the free-gift banner and the unlocked-ball gift dialog at the same moments as before.

PageGame checks FreeGiftManager.instance.state against FreeGiftState.Ready when picking a banner, and opens DialogGift with DialogGiftModes.UnlockBall. The shared enum file declares FreeGiftStates with Waiting, Enabled and ReadyForOpening, and DialogGiftModes with FreeGift and UnlockedBall. Neither reference resolves. The dialog mode is a straight rename to UnlockedBall.

The gift state needs more thought because there is no Ready value to map to. I could compare against ReadyForOpening alone, but I read the banner as meaning a gift is available at all. I think Enabled probably means the gift is available and waiting to be claimed, so only Waiting should keep the banner away. For that reason I test for anything other than Waiting, together with the existing scoreSessionRecord > 0 guard. I still need to look at how FreeGiftManager moves between these states, to confirm that Enabled should show the banner. A test should check banner selection for each of the three states, with the session record both at zero and above it. It should also check that the unlocked-ball path opens the dialog in UnlockedBall mode.